Menu-building and value-equality code across the UI is cluttered with casts that add nothing, such as casting `this` and the other instance to object before comparing, or casting null to string when passing it to the `Menu` and `MenuItem` constructors. This makes the code harder to read and review. We want it cleaned up with behaviour left exactly as it is.

In `ValueHolder4<T0>.Equals`, the short-circuit compares `(object)this == (object)other`. That is a reference-identity check. Dropping the casts keeps the same meaning only if `ValueHolder4` declares no `operator==` of its own. It is a small sealed class, so it probably does not, but I still need to check. A user-defined operator would change the meaning, and one that calls `Equals` could recurse. The null check on `other` and the `EqualityComparer<T0>.Default` comparison stay as they are.

In `OptionPicker`, the code builds the menu with `new Menu((string)null)` and each item with `new MenuItem(name, (string)null)`. This includes the disabled fallback item added when the choice list comes back empty. A bare null compiles to the same call only if no other constructor with the same arity takes an unrelated reference type in that position. So I need to confirm there is no competing overload for `Menu` or `MenuItem`; otherwise the plain null becomes ambiguous or binds to a different overload. The same cleanup applies to the other menu providers and to the value holders elsewhere. A test should check three things: equal and unequal values behave as before, an instance equals itself, and `Equals(null)` is false. It should also check that the option menu, including the single disabled entry for an empty list, still builds the same way.